The comments in the database-reload routine of the SOLDANO form still carry changelog-style markers: "DÜZELTİLMİŞ MANTIK", "SQL DÜZELTME", "ÖNEMLİ DÜZELTME" and "YENİ". They describe past edits, not what the code does. They are misleading now that those fixes are settled, and they clutter the file for anyone reading it later. Strip these history tags so each comment only explains the current behaviour. Leave the wording that describes the behaviour, and change no code or behaviour.

ReloadDatabases opens a connection to the instance named in Settings.Default.SqlInstance and queries the user databases, leaving out the system ones. It saves the currently checked entries into a HashSet so the user's selection survives. Then it clears checkedListBoxDatabases and refills it. It also gathers every database except zrv_tmp_db into a list and writes it to SavedDatabaseList for the browse tab. Several comments along this path open with labels such as "(DÜZELTİLMİŞ MANTIK)", "SQL DÜZELTME:", "ÖNEMLİ DÜZELTME:" and "YENİ:". Those labels record when a change happened, not why the code is written this way.

I could rewrite the comments from scratch or move the explanations elsewhere. The explanatory parts are already accurate, though: fetch user databases except system ones, hash the selected items first, save the list for the browse tab. So the smallest honest edit is to drop the prefixes and keep the descriptions word for word. The English note about clearing only after collecting the selection already reads as a plain explanation, so I leave it alone.

Nothing executable changes. The SQL text, the HashSet logic, the Items.Clear ordering and the settings save all stay as they are, so there is no behaviour to test beyond the project still building. I'll probably search the rest of the file for other "YENİ" or "DÜZELTME" tags to keep things consistent. But I keep this edit limited to the reload routine so the review stays trivial.